Plugin loading should not break when a plugin folder holds a `.dll` that is not a .NET assembly, such as a native library. Today such a file can probably stop loading or throw. The program should skip it and keep every programmer, such as S12C, available.

`PluginManager.LoadPlugins` takes a directory and probably tries to load each `.dll` in it as an assembly. A native library in the same folder, for example one with an ELF header, is a normal thing to find there. Loading it as an assembly probably throws a bad-image error. That error then either escapes the call or ends the loop, so later plugins never register. I still need to look at the loop to see which happens. The fix I want is to catch the failure for that one file, skip it and go on. I don't want to filter files by name or extension, because a native library can carry the same `.dll` name as a real plugin.

The test needs no real native binary. It first calls `Project.Load()`, which should register the usual programmers. It then writes a small `native.dll` that starts with the ELF magic bytes into a fresh temp directory and calls `LoadPlugins` on that directory. The test checks two things: the call does not throw, and `GetProgrammer("S12C")` is still not null afterwards. That second check also pins down that hitting a bad file does not clear what was already registered.